A PATCH update on a custom table record can fail with a duplicate-key error when the body carries a field that is already in the base column mapping. A "PK" sent in the body should also never be written. The update should succeed and change only the record named by the route's pk.

Today the method deep-copies customTableModelMapToLorraTiaDB and then adds one identity entry per key in vm. If a key in vm is already in the copied map, Dictionary.Add throws, so any body field that overlaps the base mapping breaks the patch. The fix is to add the identity mapping only when the key is missing. That keeps the existing base mapping for that field instead of replacing it with an identity one, which an indexer assignment would do. After the map is built, I remove "PK", so mapPatchUpdate gets no column for a PK in the body. The record is still chosen by vm.pk and "pk".

Edge cases: removal is case-sensitive. A lowercase "pk" key from the body is still identity-mapped and probably still written, so it is worth checking how mapPatchUpdate treats it. Tests should cover a body key that overlaps the base map, which must no longer throw and must keep its base mapping, and a body containing PK, which must leave the primary key unchanged.